Two lookup helpers in the import/export server code store the service result in a local variable and then immediately return it. This adds noise without adding meaning. Tidy them so they return the service result directly, with behaviour unchanged, including the possible null result.

One helper calls ItemServices.Instance.GetTipItemRevision with the current connection and a master ID. The other calls GetLatestItemRevisionByItemNumber with an item number. Each assigns the result to an ItemRevision local, itemRev or items, and returns that local after a blank line. The name items is also misleading, because it holds a single revision, not a collection. Nothing else touches these locals, so folding each into a direct return is a pure simplification. The existing comments already document the null-return contract and that input is passed through unchecked, so I keep them above the return.

I'm not adding null checks or argument validation. The comments say callers and the service handle those cases, and changing that would alter behaviour. Both methods should still return exactly what the service returns, including null when nothing matches. No other code should need to change, because the signatures stay the same.